The language service crashes on completion requests in two cases. One is completion at column 0 of a line. The other is a backward token scan that runs off the start of the token list. In both cases the request should be answered normally instead of throwing an out-of-range exception.

The first problem is in the token lookup. A loop walks tempIndex down while looking for an earlier token. When nothing matches, tempIndex can end below zero, and the code then reads lstTokens[tempIndex].begin, which throws. I'll guard that read and return -1 when tempIndex is negative. Callers probably already treat a negative position as "not found", but that still needs a look. The second problem is in the request handler. It decides CtrlSpaceKeyPressed by reading strText[tokenRequest.Column - 1], and at column 0 that index is -1.

I could return early for column 0. I'd rather treat column 0 like a preceding space, meaning a fresh completion with no partial word before the cursor, because that matches what the user sees. With the short-circuit OR, the character is never read at column 0. Tests should cover completion at column 0 of a line, and a lookup where no earlier token exists. Both should return a result without throwing.